Saving a workshop process job tags its inventory allocation resync with a generic workshop source. Other workshop save paths use the open workshop process-job source. Allocations from these saves should be recorded under the open process-job source, for both new and updated jobs, so they are reported and reconciled the same way as the rest of the workshop module.

Today the save path calls SyncAllocated with AllocationSourceEnum.Workshop in three places. The first is the job resync over jobPartLocationTable. The next two are in the Module == 2 branch. For an updated job it resyncs by part and location through partLocationTable. For a new job it resyncs by document number alone, using ProcessDocEntity.ProcessDocID. Sibling workshop code is moving to AllocationSourceEnum.OpenWSProcessJob, including the existing-job resync in another class. Left alone, this file would tag allocations under a different source than the rest of the module, and any consumer that filters or reconciles by source would probably miss or double-count them. It is not clear whether the old Workshop member is still defined, so that needs a look.

I am switching all three calls to OpenWSProcessJob and leaving the other arguments unchanged. The by-part/location versus by-document split stays as it is. I am also adding a using for Palladium.BusinessService.AccountsReceivable. That is probably where the enum, or a type this file now needs, resolves from, and I still need to confirm it does not bring in ambiguous names. A test should save a new job and an updated job, in module 2 and otherwise, and check that every allocation row written carries the OpenWSProcessJob source.